The bid-evaluation code has two locals that are computed and never read. One is the lower of the two offers in the two-bidder case. The other is a percentage difference from the mean in the average-based reference branch. They trigger compiler warnings and make the logic look as if it uses values it doesn't. Behaviour must stay the same.

In the two-offer branch, the code takes the first two parsed offers. It stores the higher one in oferta1 and the lower one in oferta2, then goes on to compute bajaTemeraria and walk the grid rows. Only oferta1 seems to feed anything afterwards. In the branch where no offer is above the mean plus 10%, ofertaReferencia is set to media. Then diferenciaPorcentual is computed from ofertas.Average() against media and never read. I still need to check the rest of both branches to make sure neither name is used further down.

I'll delete both declarations outright rather than wiring them into a label. Nothing in the current flow expects them, and using them would change what users see. Both expressions only compute a value with no side effects. One thing to note is that the percentage calculation divides by media, so a zero mean would probably have thrown there; removing it takes that failure away, but it doesn't change any intended result. A regression test should check that the temerity flags and the reference label are the same before and after for a two-bidder case and for an average-reference case.